Two VBScript evaluation helpers give wrong results. An If condition whose side contains arithmetic, such as "If 2 + 3 = 5 Then", is not evaluated to true. Joining simple quoted literals like "ab" & "cd" does not collapse them into "abcd". Both should work, with tests that cover them.

In the comparison preparation, when a side is an expression containing a math operator, the code checks oEvalResult against PrepareCodeSideForCompare. On that branch, though, oEvalResult is never set from the current side, so "2 + 3" is never reduced to "5" before the comparison. I want to assign it from EvalVbConstant(PrepareCodeSideForCompare) just before that check. That reuses the existing evaluator and keeps the existing rule: replace the side only when the result is non-empty and differs from the input.

In TryRemoveSimpleConcatenations, sCodeLineRetVal is reset to sCodeLine unconditionally. That throws away any simplification done earlier, so "ab" & "cd" comes back unchanged. Setting it with IIf on bHasSimplifications keeps the earlier work. The digit patterns after it still take their input from sCodeLineRetVal. The tests should pin down that the arithmetic If evaluates to true when an empty dictionary is passed, and that the quoted concatenation yields abcd. The existing assertions guard against regressions.